Work-hour scheduling has three faults. Asking a work-hour trigger for its next fire time after a given moment ignores that moment and counts from the trigger's stored next fire time. Adding a job with a day interval but no start time fails. A one-shot work-hour trigger with no work calendar crashes when asked for a later fire time. Each should give a sensible answer: count from the time asked for, start one interval from now, or report no further fire.

Today the work-hour trigger's GetFireTimeAfter, when it has a work calendar, calls GetNextIncludedTimeUtc with nextFireTimeUtc and the current day interval. It does not use afterTimeUtc, so a caller asking about another moment gets an answer tied to the trigger's own state. I want it to step from afterTimeUtc instead. The existing test already fires trigger "a" and expects 16:00 on the 9th. I'll add an assertion from Monday the 14th at 10:00 that expects Tuesday the 15th at 14:00. The expected time uses 7 working hours on Monday from 10:00 and then 5 on Tuesday, so it probably depends on the calendar's working day in the fixture. That value is only reachable if the calculation starts from the time passed in.

Two crash paths also need covering. When a schedule has RepeatIntervalDayExp, the service calls sch.StartTime.Value.AddDays, which throws if no start time is set. I'll fall back to DateTime.Now, and I'll parse with the invariant culture so "0.5" means the same on any host. The trigger's own interval parsing gets the same culture fix. The test adds a job with interval "1" to a service built without a start time or calendar, and checks that StartTimeUtc falls between 23 and 24 hours from UtcNow; the band allows for the local-to-UTC conversion. In the repeat-count-zero branch, WorkHourCalendar is cast and called even when it is null. Without a calendar the start was the only fire, so the method should return null. The test checks a trigger built with Monday16, asked an hour later, gives null.